When a new opportunity is saved and something fails after the record is already written, the form shows the "mandatory field missing" error and stops there. The opportunity exists in the database, but the rest of the save flow never runs. The save should carry on past such post-insert failures.

Right now, in the new-entry branch, every step after eAccess.Insert(CurrentEntry) sits in the same try block as the insert. That covers reading the UDF definition lists and applying the default custom fields, session values and competitor/partner links. An MxException from any of them lands in the catch. The catch sets errorLabel to MSG_OPP_MANDATORY_FIELD_MISSING and returns. So a failure in the follow-up work aborts the handler even though the opportunity row is already created. That leaves the UI stuck on a record that actually exists, and a retry would probably insert a duplicate.

I'll keep a local flag, oppInserted, that is set right after the insert succeeds. The catch still sets the error text either way, but returns only when the insert itself failed. When the insert succeeded, the code falls through to whatever follows the branch. I'm not splitting the try in two, because that would mean restructuring all the follow-up logic, and this keeps the existing error reporting. A test should check two things. An insert failure still returns with the error shown. A failure after the insert continues past the catch.